The item-changed handlers and the menu handler in this form are full of casts that do nothing, like (int)e.RowNumber and (string)menu.Text. Sibling forms carry the same clutter: casts to DataWindowControl and ItemEventArgs, and lambdas cast to ThreadStart or Action. These make the code harder to read and review, and they hide what the real types are. Strip out the redundant conversions so each call reads plainly. Behaviour must stay exactly the same.

In dw_2's and dw_3's item-changed handlers, every use of e.RowNumber is wrapped in an (int) cast. That covers IsItemNull, GetItemString, SetItemString and the assignment to li_row. In the menu branch, menu.Text is cast to string. Sibling files call e.RowNumber with no cast, which suggests it is probably already an int. ToolStripMenuItem.Text is already a string. If so, the casts compile to nothing and can go. This is only safe if e.RowNumber really is int in these handlers' event-args type. If it were long, dropping the cast would stop the code compiling rather than change behaviour, so the compiler will catch any mistake. I still want to confirm the declared type first.

I'm doing the same cleanup in the related forms for the same reason. There I drop the casts of dwo, dw_1, dw_2 and dw_report to DataWindowControl, and of e to ItemEventArgs. I also drop the explicit ThreadStart and Action casts around lambdas, because the target type already fixes the delegate. One edge case is the "as DataWindowControl" form. Unlike a hard cast, it gives null for an incompatible type. Removing it only keeps behaviour if dw_report's declared type already exposes FindRow, RowCount, ScrollToRow, SetItemString, LibraryList and DataWindowObject directly, and that needs a check. There is no new logic to test, so a clean build plus a smoke test of line_no numbering and the provider fill on dw_2/dw_3 should show nothing changed.